The electronic-invoice totals validation procedure is full of redundant numeric conversions: every decimal assignment, sum and comparison against zero is wrapped in an explicit decimal cast or a conversion of the literal 0. This makes the tolerance checks for VAT, totals, amount to pay and line amounts hard to read and review. The same noise appears in the parameter-reading procedure for the UI cap and in the currency-conversion procedure. Clean up these expressions so they read as plain arithmetic, while every computed value, rounding, tolerance band and error message stays exactly as it is today.

The procedure reads four rounding tolerances through prcgetparm and NumberUtil.Val, then walks the invoice totals cursor. It checks that a foreign-currency invoice carries an exchange rate. It checks that the amount to pay equals the total plus retained plus non-billable, or is 0 or exactly the sum when that sum is negative. It recomputes minimum-rate and basic-rate VAT, rounded to 2 decimals, and compares them against the stored values within their tolerances. It rebuilds the basic-rate net from details, surcharges and discounts, and compares the grand total within its band. Almost every one of these expressions carries a cast such as (decimal)(...), (decimal)(100) or Convert.ToDecimal(0), even where the operands are already decimal.

The clutter adds no behavior as long as the operands are decimal. In C#, an int literal on the other side of a decimal operator converts to decimal implicitly. Comparisons like AV13total >= 0, A55FETOTMntPagar == 0 or A78DETMontoItem == 0 therefore mean the same without Convert.ToDecimal. The same goes for assigning 0 to AV35FETOTMntNetoIVATasaBasica or AV19DetValRetPerc. Wrapping a sum of decimal attributes in (decimal)(...) is a no-op, and so is casting the argument of StringUtil.Str. I am removing all of these so the formulas match the comments that describe them. I am not touching the logic itself: the tolerance comparisons, the clamp at zero for discounts, the rounding calls and the error texts all stay.

The one spot that needs care is division. Today A40FETOTMntNetoIvaTasaMin*A43FETOTIVATasaMin/(decimal)(100) and 1+A44FETOTIVATasaBasica/(decimal)(100) force decimal division. Once the cast on 100 is gone, correctness depends on the rate attributes being decimal. In the first expression the product with a decimal net already makes the left side decimal. The gross-to-net divisor 1+A44/100, however, stands alone. If A44FETOTIVATasaBasica were an integer type, 22/100 would truncate to 0 and the divisor would collapse to 1. That would silently stop converting gross amounts. The rates are probably declared decimal, but I still need to look at the declaration before dropping that cast. If it is integral, that one literal keeps its decimal form.

The same reasoning covers the other inputs. NumberUtil.Val is probably returning decimal already, which is what lets the tolerance variables drop their cast. A63DETCantidad*A65DETPrecioUnitario must be decimal so that AV33detMontoItem keeps six-decimal price precision. If any of these were double, the build would fail on the implicit conversion instead of changing results. The compiler will catch that case, and the integer-division case is the only silent risk.

Other code does the same thing and should be cleaned in the same pass. The parameter read for TOPEUI gets the same change on its NumberUtil.Val result. prcconvertirtotal's aP0_total*aP2_tipoCambio loses its cast too. That conversion feeds AV13total here, so its result type must stay decimal for the call through GXt_decimal2 to keep working.

A test should pin the numeric behavior down rather than the syntax. A net of 1000 at a minimum rate of 10 should give 100.00 and accept 99.95 through 100.05 with a 0.05 tolerance. A net of 500 at 22 should give 110.00. A gross-priced document (A11FEIDDocMntBruto equal to 1) should divide by 1.22 and round to 2 decimals, which catches any accidental integer division. Discounts larger than the running net should clamp to 0. For the amount to pay, 1000.00 + 0 + 0.50 should require 1000.50, and a negative sum should accept either 0 or the exact sum.